The main form's code uses names that hide what they do, and that makes the serial and download paths hard to follow. GetprinterInfo sounds like a method, but it is a counter that picks which text box gets a serial reply. The real serial port 3 event handler is called SerialPort3_DataReceived_2, while a plain byte-reading helper holds the name SerialPort3_DataReceived. Locals such as DUT, tst, d1, RtnPrn and openFileDialog1 say nothing about their contents. Please give these clear names and keep the comments in step. Behaviour must not change.

This is purely a naming cleanup. The code works, but several names point the reader the wrong way. The public static int GetprinterInfo is set to i + 1 in the three-pass loop that sends the 0x02 commands. SerialPort1_DataReceived then reads it to decide whether incoming characters go to FirmwareRevTextBox, BootLoaderTextBox or FlashIdTextBox. It is a pass index, not a getter, so I'll call it PrinterInfoPass and update the comments that explain its 1..3 meaning and why it must be set before the write.

The serial port 3 names are the most confusing. SerialPort3_DataReceived(int BytesToRead) is an ordinary method that returns a byte array and is not an event handler. The real DataReceived handler, the one that reassembles frames and hands them to SerialCollector, is SerialPort3_DataReceived_2, and there is also an older parser called SerialPort3_DataReceived_2_saved. I want the handler to carry the conventional name. That means the byte reader becomes ReadSerialPort3 first, the _2 handler takes SerialPort3_DataReceived, and the saved one becomes SerialPort3_DataReceivedOld. Order matters. If I rename the handler before freeing the name, I get an overload pair with the same name but different signatures, and method-group subscriptions would then be ambiguous to a reader. Every caller of the old byte reader has to be updated to ReadSerialPort3, and I still need to search the project for them.

The subscriptions move with the handler. In the port-open routine, the -= then += pair now names SerialPort3_DataReceived. The form setup code in the other partial file also adds the handler, so that line changes as well. I should check whether the designer file wires serialPort3.DataReceived by name too. If it does, it needs the same update, or the build breaks. The open routine removes the handler before adding it, so only one subscription is ever attached, and the rename does not change that. The comment near ReceivedBytesThreshold that names the reassembling handler also needs updating.

The local renames carry little risk but help readability. In MainTabControl_SelectedIndexChanged, DUT holds the selected tab, so selectedTab is clearer, and its comparisons against PrinterConfig and Downloader keep their logic. In GetFileDwnldButton_Click, openFileDialog1 becomes fileDialog. In the other files, tst becomes reply for the NetWrkRecieve results, d1 becomes payload, and the field RtnPrn becomes convertedPrnFile, since it holds the PRN file produced from a DMO. The comments that mention RtnPrn must change as well, including the one noting that any non-DMO path leaves it empty, and the one saying SendPrintButton_Click and SendDMOBut_Click read it.

I'm leaving behaviour alone on purpose, even where the comments describe odd behaviour. Examples are the ".dmo anywhere in the path" match and the fact that a cancelled dialog shows the old file name again. Mixing fixes into a rename would make review harder. PrinterInfoPass stays public static because other code may read it, and I need to find every such use before renaming.

For verification, the first check is that the whole solution builds with no leftover references to the old names, including any in reflection strings or the designer. After that, behaviour should match what it was before. A printer-info request over serial should still fill the firmware, boot loader and flash ID boxes in that order. Framed data on port 3 should still reach SerialCollector through exactly one handler subscription after reopening the port. Sending a DMO should still convert it and send the resulting PRN file.